The main window is being rebuilt around multiple backup tasks. It gains commands to export and import the task list, a button to open the settings folder, a readable run status, a summary tab for the last run, and a task details panel. None of these texts exist in French or English yet, so the window would show raw keys or English-only wording. We need localized strings for all of them in both languages. Exports should also be indented and readable like the saved settings file, rather than a single-line blob.

This file is the Loc-style text service. It holds a French dictionary and an English dictionary keyed by string. It already has run-report texts such as "SummaryCopied", "ReportSavedLocal" and "ReportSavedDest". It also has a private FormatJson helper that indents a compact JSON string, one key per line, while leaving quoted text unchanged. The new main window registers every label through Loc.Get and re-applies them all on a language change. Each label it uses therefore needs an entry in both dictionaries.

I am adding the keys for the new settings-file commands: ExportConfig, ImportConfig, OpenConfigFolder, plus a ConfigFileError message for when the file can't be read or written. I am adding three run outcomes, RunStatusSuccess, RunStatusErrors with an error-count placeholder, and RunStatusStopped. For the two text panels I am using single format strings, SummaryFormat with ten placeholders and TaskDetailsFormat with eight, separated by newlines. Keeping each block in one string lets a translator reorder or reword a whole block. The window just fills in the values, so I don't need a separate key for every line. SummaryErrorsTitle heads the error list that follows the summary.

I place the new entries next to the existing report keys in each dictionary. That keeps both languages lined up and makes it easy to check that no key is missing from one of them. The placeholder indices must match across languages. The French SummaryFormat and the English one both go {0} through {9} in the same order, and the task details go {0} through {7}. The window's calls must pass exactly that many arguments in that order. I still need to check that against the window code.

FormatJson is currently private. ConfigService probably wants to indent exported and saved files the same way this method already does. Rather than copy the scanner, I make the method internal so the service and the test assembly can reach it. Making it public would expose a helper I don't want in the API. A test should pin down two things. Switching the language changes the returned text for each new key. FormatJson output read back through the serializer gives the same configuration, including braces inside quoted paths like "{Projets}".